Several local variables in the social sharing manager have names that say nothing or mislead. In the click handling, the mouse position is called `evt`. In the screen-edge helper, the camera's height is called `leftDis`. The pixel-rect helper stores its result in a throwaway local before returning it. These names make the code harder to read and review. The related managers are being given the same kind of cleanup. Behaviour must stay exactly the same: rays, screen edges and rects must all come out as they do now.

In the update path, when `isClicked == 1`, the code reads `Input.mousePosition` into a local called `evt`. It then builds two rays from it: `ray` from `socialCamera` and `rayMain` from `Camera.main`. The name `evt` suggests an event object, but the value is just a screen-space mouse position, so I'll rename it to `mousePos`. In `getScreenEdgePosition`, the local `leftDis` holds `socialCamera.transform.position.y`. It is passed as the viewport z depth for both the lower-left and upper-right corners, so it has nothing to do with "left". It is the camera's height above the plane, so `cameraHeight` fits. The returned Vector4 still packs min x, min z, max x and max z in that order.

In `getObjectPixelPosition`, `returnrect` is built and then returned on the next line. I'll return the Rect directly. The arguments stay identical: x from the min point, y as `Screen.height` minus the max y, width and height from the max minus the min. Unlike the URL entry manager's version, this one has no inset, and I'm not adding one.

This is purely a rename and inline. No public signatures change, and the method stays virtual, so any subclasses or callers are unaffected. All the renamed names are locals, so nothing outside these methods refers to them. The matching renames in the URL entry, strip, piano and camera code follow the same pattern and don't depend on this file. For testing, the existing behaviour is the reference. A check should confirm three things stay the same: the Vector4 returned for a fixed camera pose, the Rect produced for a known renderer bounds, and that clicks on the help and share buttons still register.